Disposing the light list in the 3D view still goes through a generic static helper that takes the element type as a type argument. That is clumsy and out of step with how other collections are cleaned up. Lights should be disposed and the list emptied in one call, both when the view is disposed and when lights are rebuilt. Behaviour should otherwise stay the same.

Right now both the view's dispose path and the light-reset path call Utils.Dispose<Light3D>(m_listLights). In each place there is a null check on m_listLights first. What I can't tell from these call sites is whether the helper also clears the list after disposing each light. That matters on the reset path, because lights are created again right afterwards. If disposed Light3D objects stay in the list, the rebuild could hand out dead objects or leave duplicates behind.

I'm going to call an extension method, DisposeAllAndClear, on the list instead. It disposes every item and then empties the collection. It reads better than a static call that spells out its type argument, and it makes the clearing explicit. The null guards at both call sites stay as they are. I still need to check whether other files use the old Utils.Dispose helper and whether it can be retired. A test should show that after a reset every old light has been disposed and the list holds only new ones, and that disposing the view a second time doesn't throw.